The main menu's total-cards label, which reads "X/Y CARDS COLLECTED", sits directly under /UI Root/MainMenu. That leaves it outside the menu's panel content, so it probably doesn't fade and lay out with the rest of the menu. It should live inside the main menu panel's content, alongside the title, and the startup test should check for it at that new location.

Right now the startup test asserts that the screen dump contains "/UI Root/MainMenu/totalCardsLabel: " followed by the owned and total counts from CardShopUI, so the label exists as a direct child of MainMenu. The scene-building code already creates a "Panel" node under the menu panel, adds the Title label there, and wires mainMenuAlphaTween and mainMenuMainPanel. That Panel node is the right parent for the count. I'll add a UILabel named "TotalCards" under it and assign it to the menu's totalCardsLabel field with Set, the same way the other menu references are wired. I'm not keeping a separately placed object, because then the menu would have two candidates for the field.

The label's hierarchy path therefore becomes /UI Root/MainMenu/MainMenuPanel/Panel/TotalCards, and the test assertion has to use that path. It should keep computing the expected text from GetTotalCardsOwned and GetTotalCardsAll instead of hardcoding numbers, so a change to the card inventory doesn't break it. It's probably worth checking whether any other test or lookup still uses the old totalCardsLabel path.